The tracking sync stops partway through a batch when one LR number's tracking response has a blank booking date or weight. The exception escapes the loop, so the remaining LR numbers are never processed and dispatch records are never updated. A single bad record should not block the others. Those fields should be stored as empty, any true failure should be logged, and the run should go on to the rest of the batch and the final dispatch update.

Right now the loop over `dt.Rows` awaits `ProcessTrackingData(LR_No)` with no guard. When the insert into `usp_InsertLogisticsTrackingData` runs, `DateTime.Parse(data.CNDATE)` and `decimal.Parse(data.CN_WEIGHT)` throw on an empty or malformed string. That exception bubbles up and skips the rest of the rows and the call to `UpdateTrackingData()`. The custom date converter has a related gap. It returns null only when `reader.Value` is null, so an empty string token goes on to `DateTime.TryParse` and lands in whatever its else branch does, which I still need to check.

I'll fix the data issue where it arises. CNDATE and CN_WEIGHT should use TryParse and pass `DBNull.Value` when parsing fails, so the row is still inserted with those columns null. The converter should treat a null-or-empty string the same as null. I'll also wrap each `ProcessTrackingData` call in a try/catch that writes the exception to the event log under "LogisticsTracking" and then continues. That way an unexpected failure for one LR is recorded and the others still run. I don't want to catch around the whole batch, because that would still skip `UpdateTrackingData()`.

The test should add a record with a blank date and weight, such as 5012347. It should show up in Logistics_Tracking with CNDATE and CN_WEIGHT empty and STATUS BOOKED, and its detail rows should still be written. It should also add an LR whose processing fails, such as 5012348. Dispatch rows for every LR in the batch should still be present, which shows the loop did not abort. The CNDATE column should also be asserted for the valid rows.